A rectifier's data processing never gets its tank's Fiebar: it is always handed null, even when the rectifier has a tank. So readings are recorded as if no Fiebar were present. When a tank exists, the current Fiebar must be used.

Right now `_Tank` is set once during node loading in Init, right after `_procData` is built, as the first entry of `this.Tanks` or null. The tanks are only attached to the rectifier after Init runs, so at that moment `Tanks.Count` is zero and `_Tank` stays null for good. Because of this, the data-receiving method always passes null to `_procData.RecvData` in place of `_Tank.Fiebar`. I could look for the place where tanks get appended and set the field there. It is simpler to work it out again in the receive method just before `RecvData`. That also picks up later changes to the tank list.

Re-reading `Tanks[0]` on each call costs almost nothing. The null fallback has to stay for rectifiers that have no tank at all. I will update the comment to say that tanks are added after Init. I still need to check whether any other member reads `_Tank` before the first receive call, because it would still see null. A test should build a rectifier, add a tank that has a Fiebar after Init, call the receive method, and check that `RecvData` gets that Fiebar. A second case without a tank should check that it gets null.